The purchase-bill UI tests carry their own private kit for driving the form: finding controls by name, raising key and focus events, picking a row from a search dialog when it opens, typing into grid cells, and answering and recording message boxes. Other UI tests in the project already have shared helpers for the same jobs, so this file is a second copy that can drift from them. It should use the shared helpers instead. The four purchase tests must keep checking exactly what they check now, with the same recorded message-box texts.

Today this test class drives PURCHASE through a set of private static helpers. Ctl finds a control by name with Controls.Find. Raise calls a protected On* method by reflection, and Key wraps it for OnKeyDown. PickWhenOpen starts a 50 ms timer that waits for a visible dialog of a given type, gives its grid up to 40 ticks to fill, selects the first row whose first cell starts with the given text, and calls SearchDialog's private Choose. TypeCell puts a value into a grid cell through the editing control so that CellEndEdit fires. OnForm runs a 40 ms timer that closes any MessageBox-type form with the chosen DialogResult and records "caption: text" from the private msgbox_text field into a static Said list.

The project already has shared versions of these helpers: Ui with Find, Call, Press and TypeCell, SearchPicker, and MessageBoxAnswerer. Keeping a second, slightly different copy in this file means a fix in one place does not reach the other. The reflection on msgbox_text and on Choose is the most fragile part, so it should live in one place only. I will delete the private helpers and the System.Reflection import, and rewrite each call site against the shared API. The calls map one to one. The raw reflection call on DataGridView.OnCellDoubleClick becomes Ui.Call on the grid with the same event args.

The one real semantic difference is that SearchPicker takes only the row text, not the dialog type. PickWhenOpen<D> waited for a specific form type, and I used it for PMASSEARCH, TPTSEARCH, QLTSEARCH, PURCSEARCH and BELNEVIK.GREYPURC_CHILD. GREYPURC_CHILD probably derives from SearchDialog, since the old code called SearchDialog.Choose on it. So a picker that acts on whichever search dialog opens should serve every case, because each using block opens only one dialog. I still need to check that SearchPicker also waits for the grid to load before it picks, as the old helper did. The party, transporter and quality lists load when their dialogs show, and picking on an empty grid would throw or choose nothing.

For message boxes, OnForm now opens a MessageBoxAnswerer in a using block with the same answer. It creates and shows the form inside that block, runs the job, and closes the form in a finally while the answerer is still alive. This keeps the rule in the existing comment: closing validates the focused box, which can raise one more message. Said becomes a property that forwards to Boxes.Said. The Boxes field is static and is reassigned on every OnForm call, which is fine because the tests run one at a time in the "ui" collection. Every Said assertion happens inside the job, while the answerer is live. I have not checked whether MessageBoxAnswerer clears its list or starts empty; a fresh instance per call should start empty.

The validation test asserts the exact string "Validation: पार्टी का Group Code नहीं मिला। पहले पार्टी सेलेक्ट करें।", so MessageBoxAnswerer must record "caption: text" in the same format the old timer used. I need to confirm that before I rely on it. If the separator or field differed, that test would fail even though the form behaves the same.

No production code changes. The check is that all four tests still pass unchanged in what they assert. The new bill saves with no messages. Search, edit, recalculation, challan preview and delete still give the same totals and row counts. The blank-group path records exactly one validation message and clears TXTCONFNO. The duplicate bill number gives a single message containing "Duplicate".